When a break-alliance term's title is built, the alliance repository lookup is stored in a local simply called `service`. That name says nothing about which service it holds. The local should be named for the service it holds, matching the naming being applied to similar lookups in other files, so the code reads clearly and consistently.

For a DiplomaticTermBreakAlliance, the title formatting fetches IAllianceRepositoryService through Services.GetService. It asserts the result is not null with Gui.AssertNotNull and calls FindAllianceOf(empireWithChoice). If an alliance comes back, its LocalizedName is formatted into the localized title. A generic `service` local gives no hint of what it holds, and elsewhere the same pattern is moving to names like pathfindingService and gameService. So I'll rename this one to allianceRepositoryService, which follows the interface name without the leading I.

This is purely a rename inside one branch. The GetService call, the null assertion, the FindAllianceOf call and the null check on the alliance all stay exactly as they are, so behaviour does not change. The new name has to be checked against other locals in the enclosing method so it doesn't clash. No new test is needed. Existing coverage of break-alliance titles, if there is any, should keep producing the same formatted text with and without an alliance.